The broadcast-address code names the split pieces of the local IPv4 address `ip_pool`. That reads like a pool of addresses, not the four parts of one address, and it makes the loop that builds the broadcast string harder to follow. It should use a clear name. Behaviour must stay exactly the same.

Right now the code trims `lIP`, splits it on dots into a list called `ip_pool`, and sets element 3 to "255". It then rebuilds `broadcastIP` by appending each element, with a dot after every index except 3. The name suggests a set of IPs, but the list holds the octets of a single address. Renaming it to `octets` makes the intent plain: swap the last octet for 255 and join them back together. It is a local variable, so no other code refers to it.

I am only renaming. I am not changing the loop or the joining logic. Rewriting it with string.Join would change shape as well as name, and I want this step to carry no behaviour change. The null and short-address cases also stay as they are: the comment says a missing interface throws inside the try and is swallowed. A test only needs to confirm that a sample address such as one ending in .10 still gives the same ".255" broadcast string.